Two problems show up when the map generator is run on a low, flat world. Resource placement throws as soon as a height band (forest, mountain, and so on) has no vertices on a tile. Generating a second time can also fail while it clears the previous resources. After a script reload, the generator no longer knows what it built before, so regenerating stacks a new world on top of the old one. Low worlds should plant only where a band exists, regenerate cleanly, and replace rather than duplicate after a reload. The seam averaging at the tile corner should use the correct neighbouring vertex.

Placement in GeneradorMapa picks a height band with `alcadaEntity`, then indexes straight into the matching biome list. For example, it reads `ListBoscDens()[CalcularPosicioRecurs(...Count)]`. If the tile has no vertices in that band, the list is empty and the indexing throws. The only other path is the `default` branch, which logs "Error en calcular posicio del recurs..." and then breaks. Execution then falls through to the positioning code with a stale or unset `spawn`. With a low `multiplicadorAlçadaMalla` most of the terrain sits in the beach band, so this is exactly what a low world hits.

I want each case to apply only when its list has entries, so I'll add a `when` guard on the count to every case. Anything else then lands in `default`. There the resource should be skipped rather than half-placed: I'll bump `percentPlantats`, as the normal path presumably does to track progress through the share, and `continue` the enclosing loop. I prefer this to substituting a neighbouring band, which would plant trees where the terrain says they don't belong. The outcome is that a band with no vertices simply gets none of its share.

Skipping has a knock-on effect. A resource that is never placed leaves its slot in `recursFlora` or `recursMineral` empty. The cleanup loop at the start of regeneration calls `GameObject.Find(recursFlora[i].nomRecurs)` on every slot, so a second `GenerarMapa` would fault on the empty one. Each slot needs a null test first. I'll use `ReferenceEquals` rather than `==` because the records are created with `new`. If `DataRecurs` has an overloaded equality, `==` could report a live record as null; whether it does still needs a look. The arrays themselves are also null until the first generation. After an `Object.Instantiate` copy or a script reload they come back null too, because private fields aren't serialised. So I'll initialise both to empty arrays, which makes the loops harmless.

Reload has a second problem. `sourceMapSize` is private and unserialised, so a reloaded generator forgets the size of the map it built. Judging by the reload expectation, it probably uses that value to find and clear the old tiles, and without it the new tiles pile up beside the old ones. Marking it `[SerializeField]` keeps it across the copy while leaving it private to other scripts. I'm not doing the same for the resource arrays. The empty default and the null checks already cover them.

While in the seam code, I noticed the corner case for `indexVertex == 0`. It averages four heights: the neighbour's `58080` and the vertices from tiles `[m, n]` and `[m, n + 1]` come from the same indices as before. The fourth comes from the tile at `[m + 1, n + 1]`, index `57841`. If a row holds 241 vertices, 58080 is the last vertex and 57840 is the first of the last row, so 57841 is one step off the corner. I'll change it to `57840` so the four heights meet at one point. I'd like a check that corner heights match across tiles, but the main test targets the crashes.

The test should build a one-tile world at `Arena.World(1, 7)` with the multiplier at 500 and generate twice. Afterwards `recursosNaturals` should have 10 children and `recursosMinerals` none, with no exceptions. It should then instantiate the generator, regenerate from the copy, and expect a single tile.